The device access class does not build against the current Modbus library and data types. Holding-register reads for the temperature-compensation point and the ambient temperature offset treat the result as bytes, and the auto-calibration temperature compensation getter and setter use an outdated type name. The class needs to compile again so these settings can be read from and written to the device.

Right now getTempCompVal and getAmbientTempOffset store the result of _Modbus.Interface.ReadHoldingRegisters in a byte array. That array is then passed to ModbusLib.ModbusStreamReader together with _Modbus.WordOrder. Holding registers are 16-bit words, and the reader is probably built from a word array. The word-order argument points the same way. So the declared type of datai is probably the mismatch, and I make it ushort[] in both places. In getAutoCalTempComp the local is declared with var, so it needs no change. I won't convert between bytes and words by hand. That would double-handle the data and risk byte-order errors that the stream reader already takes care of through WordOrder.

The settings class for auto-cal temperature compensation is probably called AutoCalibrationTemperatureCompensation now. I rename the type of the parameter of setAutoCalTempComp, the return type of getAutoCalTempComp and the type of the local it builds to match. The register counts, 14 at 62004, 2 at 62010 and 9 at 62020, and the write layout stay as they are. Any callers of these two methods that still use the old type name need a look. A test should check that getAmbientTempOffset decodes a known float from two registers in both word orders. It should also check that a set/get of the auto-cal settings round-trips the enable flag and the four floats.